Posting a file from the folder watcher and linking it to one of the contact's records, such as an opportunity, has no end-to-end coverage, and on Mono the flow breaks. The progress dialog can leave the post dialog disabled and unable to close. Thumbnails fail for paths with mixed case. The post dialog should let a user pick a record of the contact, post the file, and store the image linked to that record. The advice controls should stay hidden when the office is not licensed for them. A test should prove all of this so it does not regress.

The test helper `PostFiles` writes the "File" XML the way the helper in 028 does and runs Main with the Base64 path. It hard-codes `__LinkId` to "Contact.1.2". That is fine for the existing plain-post test, but I need to post for a different contact. So the link id becomes the first parameter, and the existing calls pass "Contact.1.2" explicitly, which keeps their behaviour the same.

The new scenario drives real dialogs. When "FormPostFile" appears, I record whether `checkBox_Advice` or `linkLabel_Advice` is visible. Then I select the first item in `listView_Contacts`, press `BtnOpportunity`, check the item and press `btnPost`. A "FormSOContacts" picker gets its first row checked and `btnOK` pressed. Any EzMessageBox is answered with Cancel. All of this runs from an `Application.Idle` handler. A `seen` set keeps each form from being handled twice, and `BeginInvoke` lets the form finish showing before I act on it. I start `advice` at true on purpose: if the handler never reaches the post form, `Assert.False(advice)` fails instead of passing vacuously.

Making this run under Mono needs fixes in the product code. The progress bar thread calls `ShowDialog` on its own thread. Under Mono a modal dialog disables the forms of every thread, so the caller's post dialog can stay disabled after the progress bar goes away. I want a message loop that belongs to that thread only, so `Application.Run` on the progress form replaces `ShowDialog`. The thread still blocks until the form closes, so the comment about the thread staying alive until End still holds, with the wording updated. I also set `Enabled = true` just before `Close` in the progress form. A form that another thread's modal dialog has disabled ignores Close. I prefer these two local fixes over reworking the whole threading model of the progress bar.

The thumbnail cache upper-cases `FilePath` for its keys and then loads the image from that upper-cased string. That works on Windows. Outside Windows file names are case-sensitive, so a path like "proposal.txt" becomes a file that does not exist. I keep the original path for `GetThumbnailImage` and still use the upper-cased form as the key. Unreadable files are still not cached, so retrying later still works. Separately, the date filter for one of the record searches uses `StartTime` with a "T" separator. It should filter on `Date` with a space-separated time, and I change that too. I still need to check that the server side expects exactly that form.

The investment check in the module-records test currently uses the same contact as the policy assertions. The fixture data probably has to grow for the new scenario, so I point the empty-investment assertion at "Contact.1.27", which should have no investments. I still need to confirm in the fixture that this contact has none and that "Contact.1.26" has the opportunity the picker lists first.

The test should pin down four things. `PostFiles` returns 0 for Contact.1.26. The advice controls were not visible, because the office has no licence for them. Exactly one Image record exists whose `URL` equals the posted path, since `Single` fails on zero or several. That record's `Link` is "Opportunity.1.1" rather than the contact. The `Idle` handler is removed and the form logged out and disposed in `finally`, so a failure does not leak into the other tests.